When the find ROI for `find_model` is not a rectangle (a point ROI, for example), the search should cover the whole image. It should still report the match and leave the caller's image usable afterwards. Today that path can dispose the image the caller passed in, or fail on cleanup.

When `CropImage` cannot cut the ROI, its catch branch hands back `inImage` itself as `outImage`. Any caller that disposes the cropped result, as `find_model` probably does with its reduced image, then destroys the caller's image. The clean fix is to return `inImage.Clone()` there, so the output is always owned by the caller of `CropImage`. The alternative is to make every caller compare references before disposing, which is fragile. On the same path `ModelRegion` is probably never built, so the unconditional `ModelRegion.Dispose()` at the end of `find_model` needs a null guard.

While in `CropImage` I also want one angle unit. `ROIRectToHalconRect` passes `ROI.angle` straight through as radians, and 创建模板 builds it with `angleToRad`. `CropImage`, however, divides by 180/π as if it were degrees, so it should take the angle as stored. The test loads the saved parameters and switches `FindROI.ROIType` to POINT. It draws a product at (400, 200, 30), then asserts exactly one score and that the image is still initialized. A separate crop test covers a 30° rectangle.